In InformReceiverToClearCreds, the local variables holding the registered "ClearAllCredentials" message ID and the receiver window handle are named num and num2. These names hide what the values are, which makes the method harder to read and maintain. They should get descriptive names, and the behavior must stay exactly the same.

The method registers the "ClearAllCredentials" window message and casts the result to int. It then looks up the window with class "ReceiverMessageClass" and title "ReceiverMessageWindow". If that handle is not IntPtr.Zero, it traces, adds a Sentry breadcrumb, and posts the message to the window. After that it calls Receiver.CancelConfigureCR, whether or not the window was found. The only problem is readability: num and num2 say nothing about their contents, and a reader has to trace back to the calls to work out that one is a message ID and the other is a window handle.

I'll rename them clearCredsMessage and receiverWindow. These are local renames only, so nothing outside the method is affected. The casts, the comparison against IntPtr.Zero, the argument order passed to PostMessage, the log text and the CancelConfigureCR call all stay as they are. No test changes should be needed, because behavior is unchanged. A build plus any existing coverage of this method is enough to confirm nothing moved.